The main window's code no longer compiles against the sync engine types as they are now organised. It still imports separate engine namespaces (Box, Dropbox, Google, FTP, the base engine and cloud storage) and spells the engine types as namespace-plus-class. The device registration check also declares its result with an older type name. I want the window to build against the engine classes and the admin proxy's current result type, with no change in behaviour. Until it builds, nothing that depends on the main window can run: account bars, file sync, delete and device registration.

Right now the window pulls in `BoxNetSyncEngine`, `DropBoxSyncEngine`, `GoogleSyncEngine`, `CloudStorage`, `BaseSyncEngine` and `FTPSyncEngine` as namespaces. Because each namespace has the same name as its class, every reference is written doubled: `BaseSyncEngine.BaseSyncEngine` in `getEngine`, `getAllProvidersFoldersList`, `windowDeleteFile` and the sync and unsync loops, and in the `ObservableCollection` assigned to `ProviderInformation`, plus `GoogleSyncEngine.GoogleSyncEngine` and the others in the parent-path checks. The other window parts are dropping the same imports and naming the engines bare. The new shared part declares `ObservableCollection<BaseSyncEngine>` and the share pages take a plain `GoogleSyncEngine` or `BoxNetSyncEngine`. So the engine classes are probably reachable straight from the `GarraNor` namespace now, and the old namespaces are gone.

That is the cause of the breakage. A `using` for a namespace that no longer exists is a compile error. Once the class is reachable directly, `BaseSyncEngine.BaseSyncEngine` would be read as a nested type called `BaseSyncEngine` inside the class, and no such type exists. The fix is to drop the six stale imports and write each engine type once, matching what the sibling files do.

I could keep the doubled spelling working with using-aliases, or by putting namespace wrappers back around the engines. That would preserve a naming scheme the rest of the project has already left. It would also make this one part of the partial `MainWindow` class read differently from the others. Plain names are simpler and consistent.

The registration check in the first-run path declares `retValue` as `SyncOutput`, but `AdminProxy.IsItRegisterdDevice` and `RegisterDevice` now appear to hand back `ResultInfo`. I'll change the declaration to `ResultInfo` and leave the logic alone. The `IsSucess` property is still read with the same spelling, so the first-run flag should still only clear when the device is already known or its registration succeeds. I should confirm that `ResultInfo` really exposes `IsSucess` under that name.

Nothing else in behaviour should move. The parent-path choice stays as it is: "" for Google, "0" for Box, "/" for Dropbox, and null for anything else, FTP included. `getEngine` still returns null when no account and name match. `windowDeleteFile` and the sync and unsync loops still dereference that result without a check, and that stays outside this task. `Microsoft.Win32`, `System.Windows.Threading`, `UserManagementAPI`, `System.ServiceModel` and `Delay` stay imported, since the window still uses them. I still need to look through the rest of this file, beyond the places I've listed, for any remaining qualified engine names or types from `CloudStorage`. Any that depended on the removed imports must resolve some other way, or the build will fail again.

The first test is simply that the whole partial `MainWindow`, together with its sibling parts, compiles. Beyond that, a test should fix the parent path chosen for each engine type, because the `is` checks now point at the unqualified classes. It should also check that the provider storage bars still fill `ProviderInformation` for every engine. Finally, it should cover device registration: the first-run flag clears when `IsItRegisterdDevice` succeeds, clears when the fallback `RegisterDevice` succeeds, and is left as it was when both fail.